Several menu controllers use local variable names that say nothing about what they hold. In the guild management screen, the instantiated header is called `ins`, the cell that controls master change is `obj2`/`controller2`/`enable2`/`cell2`, and the pushed view object is `obj`. Sibling controllers do the same with names like `gameObject`, `component2` and `flag`. These names make the code hard to read and easy to misread. Here `obj2` reads like a second copy of the dissolution cell when it is really the master-change cell. Locals should be named for the thing they refer to, and behaviour must not change.

In the guild management view, `CreateHeader` instantiates `headerPrefab` into `ins`. It parents it to this object, zeroes its local position and takes the `ContentsHeaderViewController` from it. The enable-state block fetches `CellArray[7]` into `obj2` and enables it only when `guild_manager.Guild.mCnt != 1`. It sets both the list item and the scroll cell from that result. Right next to it the kicking cell already uses `objKicking`/`controllerKicking`, so `obj2` and its siblings are the odd ones out. `CreateView` instantiates a prefab into `obj`, deactivates it and pushes its `UIViewController`. None of these names says what the object is.

I'll rename only the locals. `ins` becomes `headerObject`, which matches the same rename in the change-master controller's `CreateHeader`. The `obj2` group takes a `ChangeMaster` suffix to follow the existing `Kicking` pattern, and `obj` in `CreateView` becomes `viewObject`. I won't touch the first cell's unsuffixed `cell`/`enable` names, because they aren't part of the confusion. I also won't pull the repeated enable/disable sequence into a helper. That would be a structural change, and this pass is meant to be pure renaming.

The one real hazard is shadowing. Several sibling files call a local `gameObject`, which hides `Component.gameObject`. That is why they need `base.gameObject` or `this.gameObject`. The new names must not collide with members or with other locals in the same scope. In `CreateHeader`, `gameObject.transform` has to keep meaning the component's own object. The other controllers get the same treatment: `panelObject`/`panel`/`cell`/`disabled`, `pointObject`/`point`/`mapObject`, `removedUids`/`found`, and `itemObject`/`item`/`cell`. Nothing observable should change, so the check is that everything compiles and behaves as before. In the guild screen that means the master-change cell is still disabled when the guild has one member, and a pushed view still starts inactive.